Hovering an existing chamber never brings up its quick prompts in normal use. The prompts only appear while chamber placement is active, which is the one time they get in the way. They should show when nothing is being placed. Separately, the toolbar's toggle sync can fail when no drainage tool is set.

Today SetChamberPrompts returns early unless app.drainageTool.placementType equals DrainPlan.PlacementType.Chamber. So the hover prompts for a chamber appear only while the user is placing chambers. When the user is just selecting or inspecting, with placementType at None, hovering a chamber shows nothing. That is backwards. Prompts about an existing chamber belong to the idle state and would distract during placement. I will switch the guard to PlacementType.None and keep the null-chamber check.

I considered a broader test, such as "not Pipe". But any active placement should suppress the prompts, so I test for None explicitly. SyncUIToggles reads continuePlaceMode, createLine and snapToSquare straight off app.drainageTool. If the toolbar syncs before the tool exists, for example in a freshly built test scene, that read fails. I will return early when the tool is missing. A test should hover a chamber after ending a run and check that the prompts show, then check that no prompts show during an active run.